The scenes built for the game's test host lack the "not enough cash / coins / energy" window. The loading screen, the ready screen and the gamble buttons each expect such a window in their enoughCash, enoughCoin or enoughEnergy prefab fields. Without it, a player short of funds never sees the prompt and cannot follow it to the right store. The shop tests need that window, with a title, a body, a button that leads to the matching store (CashStore, CoinStore or EnergyStore), and a close button that dismisses it.

Today the shop helpers only work under an existing component. ShopChild takes a Component, makes a GameObject, parents it to the component's transform and adds the requested script. ShopText does the same by hand, then adds a MeshRenderer and a TextMesh. A window made with Host.CreatePrefab is a bare GameObject with no script of its own to hang children from, so I want overloads that take a Transform. The existing Component versions become thin wrappers over them, and current callers such as the timer and cash buttons keep their signatures. ShopText can then build on ShopChild<MeshRenderer> and add the TextMesh to the same object. The component is still added only after parenting, which I want to note in a comment: under a prefab the child then gets no messages.

The new builder takes the store scene name and names the prefab "Enough" plus that name, so the three windows stay distinct. It adds Title and Body texts, a PandaUIButtonEnoughCash whose sceneName is the store, and a Close child whose PandaUIButtonDeleteModal.modalWindow points back at the window itself. That self-reference is easy to miss: if it is left null, closing would do nothing or throw.

This file only builds the windows. Assigning them to the enoughCash, enoughCoin and enoughEnergy fields of the loading screen, the ready screen and the gamble buttons still needs doing where those objects are built. A test should check three things: buying without enough funds opens the right window, its button reaches the matching store by way of EmptyLoading, and Close removes the window.